The values-setting operation has more than one name for the same plain overwrite: some callers use SetToValue, others use Replace. That makes bulk-write code inconsistent and confusing. Every caller that simply overwrites values should use one agreed operation name.

In this class, the override of SetValues first forwards the caller's operation to the base. It then marks HasConduitChangedField true for the active alternative using SetToValue. It does this in both overloads: the unfiltered one touches every element, and the filtered one goes through ISelectableField with the same filterContextCollection. The flag write never depends on the caller's operation; it is always a straight overwrite. Elsewhere, such as the pump efficiency curve code, the same intent is spelled Replace. Keeping both names, when they probably mean the same thing, makes readers wonder whether they differ.

I am moving these calls, and the sibling element classes, to the single Set operation rather than picking one of the older names. Set is neutral for both scalar and array writes. The filtered and unfiltered paths and the ActiveAlternativeID assignment stay as they are. Set must still broadcast a scalar true to all elements and also replace arrays element by element; that needs a check. Comments that still say "SetToValue" in sibling classes need a look. Tests should pin down three things: an unfiltered write flags every element, a filtered write flags only the matching ones, and pump curve arrays are stored as given.